The item tests check nothing about throwing a weapon at a monster. A dagger thrown at a nearby newt should fly toward it, make an attack that is reported in the message log, and then lie on the floor where it lands instead of staying in the player's pack or disappearing. Without a test, a regression in throwing, such as the item never leaving the inventory or landing in the wrong place, would go unnoticed. An end-to-end test is needed that throws a wished-for dagger at a created newt and checks the result.

The existing helper Near asks Inventory.AllInRange for the items around the player, with a radius fixed at 3f. That suits items dropped at the player's feet. A thrown dagger should come to rest several units away, out toward the newt, so a 3-unit search would probably miss it. I will give Near an optional range parameter that defaults to 3f, so every existing caller behaves exactly as before, and pass 10f in the new test. This is simpler than writing a second lookup with its own reflection call.

The test creates a newt, wishes for a dagger, and picks the second row of the T menu. Throwing wields the dagger, so the weapon skill tutorial opens; I close it with Escape. Then I aim right and a little down, toward where the newt probably stands, and confirm. Timing is the fragile part: the waits must be long enough for the tutorial to appear and for the projectile to settle.

The test should pin down four things. The direction prompt "Choose a direction." appears. The attack message "The newt wakes up!\nYou miss her." appears, which shows the throw really attacked. Find no longer locates the dagger, so it has left the player. A dagger found within 10 units lies at an x between 5 and 8 and at a y between 0 and 0.5, which means it is on the floor. The miss message depends on the game's rolls being repeatable, and that still needs checking.